The list node that works on a single item in a list does not work properly. Its List setter throws away whatever is assigned, so connecting a list has no effect. Its pins also point the wrong way: Item and Index appear as outputs, and ListItemType appears as an input. The node should accept a list, item and index as inputs and report the item type as an output, in line with the other plugins' pin directions.

Right now the List property is marked as an input pin, but its setter is empty. A list delivered through the pin, or set in code, is silently dropped, and the cached listItemType never changes. The pin directions also look swapped. Item and Index are marked Out even though they are values the node consumes. ListItemType is marked In even though it is a value derived from the list. I am moving every plugin from the old In/Out/Reserved/InputOutput/None names to the Input/Output/Auto directions at the same time, so this node has to follow. I make List Auto so it can be wired in either direction. Item and Index become Input, and ListItemType becomes Output.

In the setter I store the value into list. When the value is not null, I refresh listItemType from the ListItemType getter. With a null list I deliberately leave the previous item type alone rather than calling the getter, which probably expects a list. A test should check that assigning a list makes the List getter return it and updates the cached item type. It should also check that assigning null does not throw, and that the four properties carry the new pin directions.